A logger test that waits for output to be appended to an existing file is flaky. While it polls, it opens the file for reading, and that open handle can make the logger's own open for writing fail. The test should observe the appended output without getting in the writer's way, so that it passes reliably.

The test enables the logger and then polls up to 200 times with a 20 ms sleep. On each pass it calls File.ReadAllText(path) and stops once the text is longer than "earlier\r\n". Every one of those reads opens a handle on the file. If the logger tries to open the file for writing while that handle is open, its open can fail. The write then goes missing or errors, which is probably where the "disk full" text that the test asserts against comes from. I'd rather poll new FileInfo(path).Length, which doesn't keep a handle open. I also want to wait until the length has grown past the initial size and then stayed the same between two polls, so I don't read a half-finished write.

After logging is disabled, the final read still needs care. File.ReadAllText asks for exclusive-ish sharing, so I'll open a FileStream with FileShare.ReadWrite and read it through a StreamReader instead. The assertions stay as they are: the text starts with "earlier", is longer than 20 characters, and does not contain "disk full".